Whatever assay-database cluster information ClusteringPreProcessing looks up for a SNP is not available to the caller. The clustering loop sets snpInfoInDatabase to null and passes it in. After the call it is still null, so any later step that should use the stored cluster info for that assay never sees it. The caller should get back the database entry that preprocessing finds, so the rest of the per-assay clustering can use it.

In the per-assay loop, snpInfoInDatabase starts as null and goes into ClusteringPreProcessing as a plain value parameter. AssayClusterInfo is probably a reference type. Inside the method, assigning a found database entry to that parameter only rebinds the local copy. The caller's variable stays null, and the code after the call sees nothing. The method already returns its other outputs (dataPoints, numNTC, NTCData) through ref, so the fix is to make snpInfoInDatabase a ref parameter as well and pass it with ref at the call site. I could instead return the info from the method, but its bool return already decides whether the assay is skipped. An out parameter would force an assignment on every path, including the early false returns. Using ref matches the surrounding style and keeps the null default when nothing is found or useAssayDatabase is false.

I still need to check inside ClusteringPreProcessing that it really assigns the parameter. It should leave it null when there is no database or no matching entry, and callers after the call should handle null. Any other callers of ClusteringPreProcessing have to add ref too, or they won't compile. A test should run with useAssayDatabase true and an assayDatabase holding an entry for the assay, and check that the caller's snpInfoInDatabase is non-null after preprocessing. It should also check that it stays null when the database is off or has no entry.